Import handlers stamp converted documents with different application identities (Pro, Pro6, Pro7) depending on the handler. They should all record one consistent application identity. Each handler should also build its import result to match the current result type, with the same import and delete behaviour as today.

In the RALVAVIA template handler, the new RALVAVIADocument gets an ApplicationInfo serialized from ApplicationData built with ApplicationType.Pro. The timers and playlist-export handlers use Pro7 or Pro6 instead. So documents produced by the same application claim different origins, which makes the origin meaningless to anything that reads it. I'll point this handler at the same ApplicationType.ProPresenter value the others are moving to. I won't add another per-handler value. Everything else in the document initializer stays as it is.

The completion call currently passes the file name, CommonPaths.Configuration, then true, false, null, null. Judging by the other handlers, the FileImportResult argument order is changing: a nullable argument now comes right after the directory. Because these are positional literals, I have to reorder them deliberately. That keeps import-with-media-management true and delete-on-completion false. It also avoids a bool landing in the wrong slot, which the compiler might accept silently. A test should check that the handler reports a result targeting the configuration folder, with media import on, the file kept, and the expected application type. It should also confirm that a failed read or a failed access wait still produces no completion callback.